When these ARM9 functions return through an interworking branch, they update CPSR so the Thumb bit follows bit 0 of the return address. Most of them also clear bits 6 and 7, and a couple clear bit 6. On ARM those bits are the FIQ and IRQ disable flags. A function that returns while interrupts are masked therefore silently unmasks them, which can cause spurious or badly timed interrupt handling. The return should set only the Thumb bit from the target address and leave every other CPSR bit as it was, in every function that does this.

At each interworking return point, these functions call `ctx.WriteCPSR` with a new value and a write mask of `0xFF`. Most build that value by masking out `0xE0`, which clears bits 5, 6 and 7, and then OR in bit 0 of the return target shifted up to bit 5. Two functions elsewhere use `0xFFFFFF9F` instead, which clears bits 5 and 6. The comments match what the code does: "bits 5-7 are rewritten", or "clears bits 5 and 6".

On ARM, bit 5 is T, bit 6 is F (FIQ disable) and bit 7 is I (IRQ disable). A branch-and-exchange only changes T. The current masks zero I and/or F as a side effect, and nothing ORs them back in. So any function whose caller disabled interrupts re-enables them on the way out. That is the bug. The write mask of `0xFF` means the low byte, including those flags, really gets written. The mode bits 0–4 are already preserved, because they sit outside the cleared range.

The fix is to clear only bit 5, using `~0x20u` or `~0x00000020u`, or `0xFFFFFFDFu` in the variant that writes the inverted constant, and to keep the OR of `(target & 1) << 5`. One alternative is to narrow the write mask argument instead. I don't want that, because the meaning of that argument inside `WriteCPSR` still needs a look, and changing it could alter how flags or mode are handled. Changing the constant is the smallest change that keeps every other CPSR bit as it was. I keep `0xFF` at every site. The same pattern shows up in several files, with different temporaries (`tmp_456`, `__target`, `v107`, `tmp2205bf9`) and sometimes `ctx.R14` directly. I fix every occurrence the same way and correct the comments so they say only bit 5 changes. I should probably search the whole project for other `~0xE0` or `0xFFFFFF9F` uses next to an interworking return, since more copies likely exist.

Edge cases: if the target's bit 0 is clear, bit 5 must end up cleared even if it was set before. Clearing bit 5 first and then ORing guarantees that. If bit 0 is set, bit 5 ends up set whatever it was before. Sites that read `ctx.R14` rather than a saved temporary behave the same way. They just take the bit from the register.

A test should put a known CPSR into the context with I and F set, in some non-user mode. It should run a function that returns through one of these paths, once with an even return address and once with an odd one. It should then check that bits 6, 7 and the mode bits are unchanged and that bit 5 equals bit 0 of the target. A second case should start with bit 5 set and an even target, to confirm that bit 5 really clears.